Several service methods and helpers in the app store a value in a temporary local only to return it right away, cast an exception to itself, or assign a caught exception to a discard. These redundant steps add noise, cause analyzer warnings, and make the code harder to read. Please tidy these spots so each one returns or uses the value directly, without changing behaviour, results or error handling.

The service class has several methods, among them ListAllSpeedTestsAsync, the domain lookup through DomainsDomainNameGetAsync, the user fetch through UserGetAsync, and the authenticate call, that await a call into a local such as listResponse or response and then return it on the next line. In the groups method, the catch block runs `e = (ApiException)e;` inside an `is ApiException` check and then throws a new ApiException(500, "Could not get Groups.") anyway, so the cast does nothing. The same pattern shows up elsewhere: a GetModel result is held before being returned, a Barrel cache read is held before being returned, a DateTime is copied into myDate before being cast to DateTimeOffset, an image path is copied into _imageSource, and a caught exception is assigned to `_` only to silence an unused-variable warning.

My plan is to return the awaited expression directly, drop the pointless cast, and change the last one to `catch (Exception)` with no name. I'm not switching to returning the Task without awaiting, because two of these calls sit inside try/catch blocks, and dropping the await there would move exceptions past those handlers. Keeping `return await` preserves that. The Remember = true assignment stays before the authenticate call, and the groups catch still throws the same 500 message. No callers need to change. Existing tests should still pass, and one worth having checks that an ApiException from the groups call still comes out as the 500 "Could not get Groups." exception.